A local variable in the processor cache size aggregation code is misspelled as "orginalValue". It makes the code harder to read and search. Rename it to the correct spelling without changing behaviour, so the intent of the summing logic stays clear.

In the branch where the device info already exists and the cache is not a duplicate, the code takes the ProcessorCacheSize property. It reads either CurrentValue or BaseValue, depending on isInitFile, into a local named orginalValue. It then adds cache.Size to it through NumberHelper.GetDecimal and writes the sum back with SetPropertyValue. The name is just a typo, and anyone searching for "original" will miss it. The fix is a pure rename to originalValue at its declaration and at its single use in the sum. The null-conditional access, the isInitFile choice and the decimal addition all stay exactly as they are.

The variable is local to this block, so nothing outside the method refers to it, and no other file needs to change. No behaviour changes, so no new test is needed. Any existing tests around cache size summing should pass as they do now.